The new chat page draws its messages in the old bubble frames, not in the shared chat cells that the rest of the app uses. Text, emoji-only and image messages, both sent and received, should show in those cells, with the time updating as before. A bubble must not crash when its photo arrives after its content has been replaced.

Today ChatBubble builds its own view, a StackLayout for unsent bubbles and a Grid for sent ones, and updates its children directly. When an image finishes uploading, the bubble casts Content to StackLayout and inserts the photo view. The comment already warns that this cast only holds for bubbles from the unsent constructor. Once the chat page swaps Content for a cell bound to the bubble, that cast throws. The cells also need something to bind to, and the bubble exposes nothing for them.

I'll give ChatBubble read-only properties: MsgContent, ImageUrl, ImgIsVisible, IsOnlyEmojis, FontSize, MsgTimeAgo, and TimePosition ("End" for self messages, "Start" otherwise). These are just views of the existing fields. When the image arrives I raise OnPropertyChanged for ImageUrl and insert the photo only if Content is still a StackLayout, so the old layout keeps working and a cell-based bubble picks up the image through binding. The time setter also raises MsgTimeAgo after it sets _lblTime.Text, inside the same main-thread call, so the bound value stays current. The page side needs an overridable AddChatBubble hook and an override that picks the cell type. A test should check that sent, received and emoji-only messages end up as SelfChatCell, ChatCell and EmojiChatCell.